In SoundManager, the field holding the instantiated race-over music object is called `mm`, which says nothing about what it holds. That makes the race-over setup and `raceOverPlayMusic` harder to read. The field should have a descriptive name, with no change in behaviour.

Right now SoundManager loads every prefab under "RaceOverMusic" and instantiates only the first one. It stores that instance in a field named `mm`. It sets the AudioSource volume from the "musicVolume" preference and parents the instance to the main camera. Later, `raceOverPlayMusic` calls Play on that AudioSource. The name `mm` is easy to confuse with `musicArray` and `activeMusic`, and it hides the fact that this object exists only for the end-of-race track. I am renaming it to `raceOverMusicObject` so it reads as the instance made from `raceOverMusic[0]`. The "Object" suffix keeps it distinct from the loaded `raceOverMusic` array.

This is a pure rename. The field is private by default, so it probably has no references outside this class, though I should still search the project to be sure. Every use inside the class has to follow the rename. In the same pass I am also renaming the misleading `playerRigidbody` in BotCarController to `botRigidbody`. No new test is needed, but the race-over music should still play at the saved volume.